An endless run shows 1 point before the hero has earned anything. Every score, saved best and shared text is therefore one too high. A fresh run should start at 0 and count only the points the player actually earns.

Right now the first "show" after start gives "1" at LEVEL : 1 while the hero is only running. Later readings are 107 after the first lap and 138 after recrossing, and each of them is exactly one above what was earned. Because the gap stays constant across laps, I read it as a single extra point given once when the run starts, probably where the hero's spawn or the start line is first counted. It does not look like a per-lap or per-point bug. I want to fix it at the source rather than take one off in the score display. A display-only fix would still leave the stored best and the share texts one point too high.

The rule about moving back over the start line and forward again has to hold: no lap and no double points. So t[2] must still equal t[1], now 106. The endless test should pin 0, 106, 106 and 137, with LEVEL : 3 unchanged. The share test needs its expected values lowered too: a best of 76 and a lower run of 0 points. I still need to check other tests and saved-score expectations that assume the old offset.